The plugin folder create button can show the wrong enabled state. If the linked plus-button menu's enabled state changes while the button is hidden, the button keeps the stale value when it reappears. It should reflect the menu's current enabled state as soon as it becomes visible.

Right now HandlePropertyMenuIsEnabledChanged copies _linkedPlusButtonMenu.IsEnabled into CanTriggerPluginFolderCreateButton only when CanShowPluginFolderCreateButton is true. The visibility handler below it updates CanShowPluginFolderCreateButton from IsVisible and does nothing more. So any enabled change that arrives while the button is hidden is dropped. When the menu becomes visible again, the button keeps whatever value it tracked last. The existing comment even describes this.

I want to keep the rule that enabled state is tracked only while the button is shown. So I won't remove the visibility guard in the enabled handler. Instead, the visibility handler will read IsEnabled again whenever CanShowPluginFolderCreateButton turns true. Going hidden leaves CanTriggerPluginFolderCreateButton alone. The null check on _linkedPlusButtonMenu already covers the read. I'll update the comment to say the value is read again on becoming visible. A test should hide the menu, toggle IsEnabled, show the menu again, and assert that CanTriggerPluginFolderCreateButton matches the new value.